The balance calculation that sums transactions after the close date tests payment type against a bare literal 20. Readers cannot tell this means the sales-invoice payment type. It should read by name, matching the other accounting report code, and behave exactly as before.

The loop over pBalanceStruct.Transactions adds lTran.Amount to balance when five things hold. The accounting type is CloseAndPost, or the ReconID matches, or the transaction is a reversal. The PaymentTypeID is positive. The GLCode matches. Either the payment type is not 20 or the transaction has an InvoiceID above 0. The EffectiveDate is after CloseDate. Elsewhere the same 20 check carries a "payment made" comment, and those files are moving to Enums.PaymentTypes.SalesInvoice. I want this spot to use the same named value so the rule reads the same in every place.

The enum member must equal 20. If it does, casting it to int keeps the comparison the same, and no balance result moves. I keep the condition exactly as it is and only swap the literal. The other magic numbers in nearby code are for another pass. A test should pin down two cases: a payment-type-20 transaction with no invoice stays out of the balance, and one with InvoiceID above 0 is counted.